If the player presses reload while a block is mid-break, the break goes on running against the stage that was just thrown away. It can change the new stage's hand of cards, or act on blocks that are gone. Reloading should cleanly drop any break in progress, so that the fresh stage starts with the right hand and blocks.

Today onClickBlock sets inBreaking and starts coBreakBlock without keeping any handle to it. onClickReload just calls loadStage. The break coroutine therefore keeps stepping through the old block and its lstResultCard after the stage is rebuilt, and inBreaking probably stays true until it finishes, which can block further taps. I'll store the Coroutine returned by StartCoroutine. On reload I stop it if inBreaking is set, then clear inBreaking before loadStage. That is more direct than adding stage-generation checks inside the coroutine.

The Update path that plays card animations reads block.lstResultCard and only checks card.isActiveAndEnabled. After a reload the block itself may be inactive while a stale card still reports enabled, so I'll also bail out when the block's gameObject is not activeSelf.

A test should tap a block, reload mid-break, wait, and check that the hand still matches the fresh stage ("5,4,1"). A normal break afterwards should then still work.